Every test runner currently starts with the simulated device lying flat, which quietly decides the tilt input for every test. Each run should start from a clean slate that only forgets the previous run's static event subscribers. Device orientation should not be imposed in the shared setup, so tests do not silently depend on it.

NewRunner walks every type in the LBPKGame assembly and nulls each writable static delegate field, skipping types with open generic parameters. That lets subscribers left over from a previous run, possibly abandoned mid-race, go away. It then forces Input.acceleration to (0, 0, -1), so every test implicitly starts with the device flat. That second step is not about forgetting old objects. It fixes an input value that tests ought to choose for themselves, and its doc comment advertises it as part of the fresh start.

I'll remove the acceleration assignment and cut "and the device lies flat" from the summary, keeping the delegate reset as it is. I'm not moving the value into Start, because that would just hide the same assumption. Tests that need a particular tilt probably have to set Input.acceleration themselves, and I still need to check which ones lean on the flat default. A test should confirm the static events are still cleared between runners.